Chat lines leak between the lobby and a running match. The lobby chat can show lines that belong to a match, and a match's chat panel can show lobby chatter, because nothing keeps a line to the chat of the game it was posted to. Each line should reach only the chat of its own game. The lobby should show only lobby lines, and a match's panel only that match's lines, including the lines restored when joining. Otherwise players see chat and game logs out of context, and private match messages show up in the lobby.

Every chat entry goes through the one `ChatWorkflow` on the scalable server manager, and each `ChatEntryRaw` carries a `GameID` when it belongs to a game. The lobby feed and the playmat chat panel probably listen to the same workflow and take every entry without looking at that id. The current playmat test shows this. It starts a campaign, signs in only through the OAuth gate, and posts entries tagged with game 3. The panel still shows them, although no online game 3 exists. That is the leak from the other side.

The cause is that the listeners never check where a line is going. A separate workflow or channel per game would be a heavier restructure. The entries already carry a `GameID`, so filtering on it at each listener is the natural fix. The lobby feed should drop any entry that names a game, and the match panel should accept only entries whose `GameID` matches the online match it belongs to. That routing code lives outside this test file and still needs a look. Both the player-chat path (code 304) and the game-log path (code 303) have to respect the id, because a private game log must not turn up in the lobby either.

Once the filter is in, the existing playmat test breaks on purpose. A campaign has no online game id, so its panel should no longer pick up lines tagged with game 3. I move that test onto a real online match, game 77, posting to 77. The private alliance log in it then has to use real ids from that match: the host as `new AccountID(1)` and the local player from `match.GetLocalPlayerEntity().OwningPlayerID`, instead of the campaign's `ai` and `me`. The join test already builds exactly that match. It signs in, lists host 41 in seat 1 and me 40 in seat 2, runs `StartOnlineMatch(77, ...)`, then calls `MatchTests.playmat()`. I pull that into one helper that both tests share. The helper also signs in through the OAuth gate, the way the community hub does, so the panel test keeps the sign-in it relied on.

The new test has to pin down both directions. In the lobby, with `LobbyChatMenu` active, I post one line tagged with game 77 and one with no game. Only "to the lobby" may appear among lines starting "to the". Then I start the online match and open the chat panel. The match line was posted before the match existed, so it should arrive through the history restore that joining already performs. I wait for it with `Engine.RunUntil` and a limit of 30 rather than asserting at once, because that restore probably is not synchronous. After that I post another lobby line and assert that the match feed still holds only "to the match".

There are edge cases around the missing id. Lobby entries have no `GameID` set, so it presumably defaults to zero, and the match filter must not treat zero as a match. The lobby filter must treat only the unset value as "lobby". An offline campaign should hear no game-tagged lines at all, which is why the panel test had to move off the campaign.

The other assertions in the panel test stay as they are: the third chat line is "hello", the alliance feed holds "Bo warns you", and the raised message types are Chat then Alliance. They now run against the online setup. That checks that the filter only drops foreign lines and still lets the match's own lines reach their feeds.